On the export form, pressing the export button with no folder chosen crashes, and choosing "Other" in the folder list tries to write to a path that is not a real folder. In both cases the export should do nothing, just as it already does when no period or no format is selected.

Right now button1_Click builds txtPath and xmlPath straight from comboBox3.SelectedItem.ToString(). A comment there already notes that a folder has to be picked first, because SelectedItem stays null until then and ToString throws. Nothing enforces that, though. The "Other" entry is also a problem: it names no folder, so using it as a path prefix leads to a write into a directory that does not exist. I want the method to return early if SelectedItem is null or if Directory.Exists rejects the chosen text. That one guard covers both cases and keeps the documented behaviour: no file is written and nothing is thrown. It also matches how an unselected period or format is already treated, so I'll update the summary to list the folder case next to those.

The test helper Export always sets comboBox3 to index 0. It needs an optional folder parameter that defaults to 0. The existing no-period test can then also check index -1 and index 2, which is probably "Other". For index -1 it asserts that SalatTime.txt is absent. For index 2 it asserts that /Other/SalatTime.txt is absent.